The shared validator settings use misleading names. The value called `ComPortPath` actually holds the application's working/log directory, taken from a registry value or the current directory, not a serial port path. That makes the startup and log-rotation code hard to read and invites misuse. The setting should be named for what it really holds.

In this initialisation block, when `ValidatorHelpers.ComPortPath` is empty, the code reads a registry string. If that is empty it falls back to `Directory.GetCurrentDirectory()` plus a suffix. It then creates the directory if missing and hands it to `LogFileManager.ProcessLogFolder`. None of that involves a COM port; the real port name lives separately in `ComPortName`. I am renaming the field to `WorkingDirectory` rather than adding a new field alongside it, because a second field would leave two names for one value and the confusion would remain. Behaviour stays the same: same empty-check, same fallback order, same directory creation and log processing.

Every reference has to move at the same time, or the build breaks. That covers the other initialiser that builds the path with a backslash, and the elapsed-time log-rotation checks that call `ProcessLogFolder`. Related helpers with misleading names (`IsPortOpen`, `IsBusy`, `ErrorCount`, `StatusTimeout`, `Serial`) are getting clearer names alongside this one. A test should check that with no registry value the directory defaults to the current directory and is created if it does not exist.